The toolbar's scroll ball spins whenever the world camera pans, zooms or follows something. This couples the camera to a piece of GUI it has no business driving. The camera should just move and keep the view inside the world, leaving the scroll ball unaffected by camera movement.

At the end of its per-frame update, GameCamera computes lastMovement as the difference between the current position and lastPosition. It then stores the new lastPosition and calls Jellies.GuiManager.Toolbar.ScrollBall.UpdateRotationSpeedWithWorldDiff(lastMovement). That call is the only link from the camera to the toolbar ball, so every camera move feeds the ball's rotation. The class summary even advertises this behaviour. I'll drop the call and the sentence in the summary that describes it. I'll keep the lastMovement and lastPosition bookkeeping, since other code probably reads lastMovement and it costs nothing.

I'd rather cut the call than gate it behind a flag, because the request is to stop the coupling outright. The scroll ball may still need another source of motion, or its rotation speed may now stay at whatever it last was. I need to check how ScrollBall decays or resets that speed, and whether anything else calls UpdateRotationSpeedWithWorldDiff, because if nothing does it becomes dead code. A test should pan the camera and confirm that the ball's rotation speed does not change.